The map table row only carries a single subtype, typed as MapSubType, so code cannot tell what kind of map it is. It cannot separate a guild map from a dungeon, find a map by its scene name, or read how long a battle lasts. Guild checks, the revival panel's battle mode and the minimap all need this. The map record should carry the table's type and subtype as they stand. It should also carry whether the map is single-player, the map it belongs to, the daily entry count and the finish time. A map's scene name should be derivable from its id.

Today Mapsetting reads id, show_name, useminimap, playerEnter_MinLevel and subtype. It casts subtype straight into the MapSubType enum. That enum mixes kind and sub-kind into one value, so a subtype number is only meaningful once you know the map's type, and the record never reads type. The guild checks compare against MapSubType values. The revival panel opens in battle mode for anything not Normal, and that is probably wrong for dungeons.

I'll read type and subtype as plain ints and add GetMapType, which casts type to TMapType. Callers then compare the pair: TMapType.UnionMap with TMapSubType, or InstanceMap with SceneSubType_Copy. Keeping subtype as an int fits better than picking one enum, because its meaning depends on type, and the dark land check even compares against raw 12 and 13. I'll also read if_single, Belongto, daily_entercount and finish_time. finish_time is seconds of battle. The scene name is "map_" plus the id, exposed as GetLevelName and a name property, since the minimap lookup matches on scene names. A second Get takes a level name and a TMapType. It scans every key and returns null when nothing matches. A linear scan is fine for a small table and avoids building an index that could go stale.

Every user of MapSubType has to move. That covers the guild helpers and RevivalPanel in WorldState, and any other references still need a look. Tests should pin down a few things. A UnionMap row with the GuildGrab subtype counts as guild grab, while an InstanceMap row with the same number does not. GetLevelName gives "map_" plus the id. Get(levelName, type) returns null when the name matches but the type does not.